Two schema-upgrade loops in the TServiceDB code copy the loop counter into a separate local named `ver` on every iteration and then test and switch on that copy. That redundancy makes the upgrade steps harder to read. Please tidy both loops so they read directly from the counter, with no change in behaviour.

Both loops run `i` from `schema` up to but not including `PrgSchema`. Each pass assigns `long ver = i` and then only does work when `1 <= ver && ver <= 3`, switching on `ver - 1` with a case 0 that just breaks. The copy is never reassigned and has the same type, so it adds nothing. I can drop it and use `i` directly in the range check and the switch expression. The range comparisons stay exactly as they are, so steps outside 1 to 3 are still skipped, as the comment above the first loop says. I'm not renaming the loop variable or restructuring the switch, so the change stays minimal and easy to verify.

Both methods get the same treatment to keep them parallel. Existing upgrade tests should pass unchanged. A useful check is that starting schemas of 0, 1 and 3 each run exactly the expected steps.